Textual tooth-work parameters should expose their resolved configuration objects, meaning the parameter definition and the chosen value, once a treatment's work params are updated. Comparing two parameters for sameness must keep working when those resolved objects are absent or are different instances. Comparison should rest on the stored value strings.

Today the abstract parameter's IsSame checks type, ParameterString and Equals on GetValue() from both sides. For TextualToothWorkParameter, GetValue() returns ValueString, so the comparison is on the stored string. I want GetValue() there to return the resolved ParamTextValue instead, so callers get the configuration object. That object is null until Treatment.UpdateWorkParams runs. It is also probably a reference type without value equality. If IsSame kept using GetValue(), a freshly loaded parameter would compare null to null. Two resolved ones would probably compare by reference. Either way, sameness would drift.

So I am splitting the idea of "value" in two. I will add a virtual GetStoredValue() that defaults to GetValue(), and IsSame will use it. Subclasses that do not override keep their current behaviour, assuming none override it yet. The textual subclass overrides it to return ValueString, so comparison stays string-based while GetValue() exposes the object. A test should check two textual parameters with equal ValueString, one resolved and one not, and confirm IsSame still reports them the same.